Endless runs currently end on a screen with a single OK button, and whatever gold and diamonds the car picks up along the way are not handled the way the race mode's reward flow expects. Pickups from an endless run should be held for that run and shown on the endless end screen as gold and diamond counts. The player then either claims them as-is or watches a video to receive double. This matters because endless mode should pay out like the rest of the game and offer the same video-for-double choice, instead of just closing the screen.

Today the endless end screen (UIEndlessEndFight) is dismissed with OKBtn. The existing endless test drives repeated runs by colliding with a hazard and clicking OKBtn, then checks the revive, the distance and record texts, the ticket count and the diamond-bought ticket. Nothing there covers what the car collects during the run. I want pickups during an endless run to build up in a per-run cache rather than going straight into the player's totals. The end screen shows that cache in its GoldNuns and DiamondNuns fields and offers two buttons: RewardBtn pays the cache once, and DoubleBtn plays a video and pays it twice. The element names are odd, but the UI already uses them, so I keep them.

I put the payout on the end screen instead of crediting pickups as they happen, because the doubling choice only makes sense if the amounts are still pending when the run ends. The cache has to be cleared at the start of each run so a second run doesn't carry over the first one's totals. It also has to survive a revive, since a revived run is still the same run. The OK button goes away, so the existing test's run script and its post-revive step need to click RewardBtn. Otherwise the looped runs would never leave the end screen. Other code that refers to the old button on this panel probably needs a look too.

The new test starts at level 4 and records the diamond count, which is 18. It then drives into the endless mode long enough to collect something, crashes, and checks the end screen: a nonzero gold count and exactly one diamond. After DoubleBtn it expects the total to reach 20. That pins down that the pickup was not already credited during the run and that the video pays the cache exactly twice.